Several places in the Centrale6 code cast values to the type they already have, such as a byte cast to Byte. These casts add noise, hide the real types, and raise redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the terminal lookup, Terminale is passed to Substring as (int)Terminale after a Terminale >= 0 guard. Substring takes int, so Terminale is probably already int or a type that widens to it implicitly. The cast does nothing, so dropping it keeps the index and the Convert.ToInt32 result the same. In the macro bitmask loop, pos_bit_macro is declared a byte from Convert.ToByte(macro % 8) and then cast to Byte again for general.SetBit. That cast is also a no-op. I am only removing these casts. I am not retyping the variables or changing how the byte and bit positions are worked out, so the buffer layout stays the same.

The same cleanup runs through sibling classes, for example byte-to-byte casts on buffer reads and indexer arguments, so those have already had a matching pass. Any cast that actually narrows a value must stay. If Terminale turns out to be wider than int, the cast has to stay, and the compiler will tell me. A test should confirm that the terminal lookup still returns the same digit for valid indices and 0 for negative ones, and that the macro bitmask sets the same bits as before.